This file no longer compiles against the reworked polygon code: its hole-overlap check compares against an intersection result type that no longer exists. It also imports the editor-only UnityEditor namespace, which can break player builds. Holes that touch or overlap must still make the polygon invalid.

Inside the validity check, every pair of holes in hole_polygons goes through SimplePolygon.IntersectionTest. The method returns false unless the result is EXPolygonIntersection.Out, meaning the holes are disjoint. The reworked SimplePolygon now returns EIntersection, with values None, Intersection and Adjacency, and NoIntersection as another name for None. I map Out to EIntersection.None and keep the "!=" test. That way both Intersection and Adjacency still reject the polygon, so touching holes stay invalid, as before. I could use NoIntersection instead, since it has the same value, but None is the primary name. I also drop the UnityEditor using. It probably serves nothing here, and runtime code should not depend on the editor assembly. I still need to confirm nothing else in the file uses it.

A test should build a face with two holes. Disjoint holes should pass, while overlapping holes and holes sharing an edge should each make the check return false.